The calc-engine and serialization code is full of redundant casts, such as values boxed with (object) before being passed to ExcelCalcValue and explicit delegate or numeric casts the compiler already infers. They add clutter and obscure intent. The code should read cleanly with no change in behavior.

In the standard-deviation evaluation, the error path wraps a new ExcelCalcErrorValue(Div) in an (object) cast before constructing ExcelCalcValue. The normal path does the same with the double from CalcFunctionUtilities.StDev. The casts force overload resolution onto the object constructor. I want them gone, but only if the plain argument still reaches a constructor that behaves the same. The covariance code already calls new ExcelCalcValue(new ExcelCalcErrorValue(...)) without a cast, and elsewhere a double is passed directly, so those overloads probably exist. I still need to confirm they store the value the same way the object path does.

The same cleanup applies across the other calc functions and the chart and serialization code: redundant delegate casts on lambdas, (double) casts inside arithmetic, and (object)null returns. In the arithmetic changes I have to keep at least one double operand so integer division never creeps in. In the conditional-with-null changes, the compiler must still infer a nullable double. Tests should pin down that STDEV returns #DIV/0! for empty or single-sample input, returns 0.0 for a single population value, and gives sqrt(2/1) and 1 on the commented example.